When resources are imported from a CSV file, the notes column is read only if it is headed "Info". A file whose column is headed "Notes", the name the field carries on the resource itself, has its notes silently dropped. Notes should import when the column is headed "Notes".

In clsImportResourceCSV, the import loop checks each optional column by name on ImportDefinition.RawTable and copies the trimmed cell into the matching property of objResource. SerialNumber and Copies follow this pattern with the column name the same as the property. Notes does not: it looks for a column called "Info". A file with a "Notes" column therefore imports with empty notes, and the user gets no warning. The fix is to look up "Notes" in both places, the Columns check and the row read. That matches the property and the other columns.

Accepting both "Info" and "Notes" would keep older files working. But "Info" looks like a leftover naming mismatch, and I want one clear column name. What I still need to check is whatever defines or documents the expected CSV headers, such as a column mapping or an import template or help text, and bring it into line. A test should import a row with a "Notes" column and confirm that objResource.Notes holds the trimmed text. It should also confirm that a file without that column still saves.